The accent blue used for an active navigation button's background and for the host label text gets its green channel from MainWindow.ClaimErrorMaxChars, an unrelated error-message length limit. If that limit changes, the UI colour shifts unexpectedly. The accent colour should stay fixed and not depend on the limit.

Right now the active-button background and the host text foreground are each built with Color.FromRgb(88, (byte)MainWindow.ClaimErrorMaxChars, 245). So the colour's green byte comes from a constant that exists to cap the length of claim error text. The colour only looks right while that constant holds the value the designer intended. If anyone raises or lowers the limit, both brushes change silently. A value above 255 would also wrap when cast to byte. The coupling is accidental, and reading the code, you can't tell what colour you get.

The fix is to write the intended green value, 160, directly in both places. That makes the colour self-describing and cuts the dependency. I could add a shared accent-colour constant, but the surrounding code already writes raw RGB literals for its other brushes, such as Color.FromRgb(5, 9, 16), so an inline literal matches the existing style. ClaimErrorMaxChars itself stays untouched for its real purpose. A quick check is that both brushes come out as 88, 160, 245 regardless of the limit's value.